The menu test scene doesn't match the real menu, so some behaviour can't be tested. The How-to-Play panel has no way back to the main menu from its last page. In the settings screen, changing the Screen or Quality dropdowns does nothing. The Quality list is a hard-coded Low/Medium/High that may not match the project's real quality levels. The audio manager also sits under the network object, not at the scene root. The built scene should behave like the shipped menu so tests can cover rules navigation, display settings and audio settings.

The menu scene builder puts AudioManager under the network object. The other tests now expect audio state such as the saved Music volume to carry into the game, and the lobby scene is getting its own root-level AudioManager. So I want it at the scene root here too. That is probably about lifetime, since a child of the network object lives and dies with it. I'll still check how AudioManager manages its singleton before relying on that. The rules panel builds Next and Previous buttons but no Quit button, even though the tests read `rules.quitButton`.

I'll add a Quit button under the rules panel that calls `menu.StartMenu(0)`, and start it inactive. The test expects it hidden on the first page and visible on the last one, and HowToPlayPanel presumably toggles it as pages change. For settings, the dropdowns are handed to Settings with no listeners, so nothing ever calls `SetFullScreen` or `SetGFXQuality`. In the real prefab those are probably wired in the inspector. I'll add `onValueChanged` listeners on the built dropdowns rather than changing Settings itself, because the builder is meant to reproduce the prefab wiring.

I'll reorder the Screen options to "Full screen" then "Windowed". That is probably the index order `SetFullScreen` reads, but I need to confirm it. I'll fill Quality from `QualitySettings.names`, so each dropdown index equals a real quality level and can't run past the configured levels.

Tests should check several things:
- The Quit button is inactive on page one and active on the last page.
- Clicking Quit re-enables the main canvas and disables the rules canvas.
- Changing the dropdowns reaches the Settings handlers without throwing.
- A saved Music value shows up on the in-game settings slider and is saved again after changing it.